Voice commands do nothing today. Saying a command to the app should act on it while voice is switched on in the settings. "Capture" should count down for the configured number of seconds, then take a picture to TWAIN when that is available and to a file otherwise. "Focus" should run Update AE/AF. This matters for hands-free use, for example when the operator is in front of the camera.

Right now SubscribeToVoiceEvents is an empty placeholder whose comment says voice commands come later, so nothing listens to the speech engine. The Core settings are gaining VoiceEnabled (default false) and VoiceCountdown (default 3), with a Voice options page to edit them. I plan to subscribe to SpeechEngine.Recognized and start the engine with the two phrases "capture" and "focus". Recognition probably fires off the UI thread, so I marshal each phrase onto the main form with SafeInvoke before touching the form. I check VoiceEnabled each time a phrase arrives rather than only at subscribe time, so that turning voice on or off in the options takes effect at once with no resubscribing.

For "focus" I call UpdateAeAf only when IsUpdateAeAfEnabled is true. For "capture" I return when neither TWAIN nor file capture is enabled. That covers having no camera attached, and in that case the countdown must not show either. I prefer TWAIN mode when it is enabled and use Standalone otherwise, then pass CaptureImage to Countdown.Start. A countdown of 0 captures straight away. The tests should check three things: with a countdown of 1, the informant shows "1", then exactly one file is captured and the informant hides; "focus" changes the device's focus; and phrases do nothing when voice is off or no camera is present. The test runner also needs to clear Recognized between runs.